After a unit connects, the restore dialog that the configuration wizard opens is still the empty placeholder from startup, not the working one the main window shows. Restoring from the wizard therefore does nothing useful. Both entry points should open the same live restore dialog.

Right now, once the connection is up, I build a new RestoreViewModel from the wizard's CommsManagerInstance and the algorithm layer. I assign it to this.restoreViewModel and raise "RestoreViewModel" so the window's bindings move off the null-backed placeholder. The wizard view model does not follow. It received the placeholder through its constructor and keeps its own restoreViewModel field, so it keeps opening the stale instance. I could make the wizard reach back into the window, or delay building the wizard until after connecting. The wizard already exists and owns the comms manager, though, so an internal set-only RestoreViewModel property on it is the smallest change. I assign it right after creating the new instance.

Sharing the live comms manager with the wizard brings up shutdown order. The wizard may shut the manager down before the connection layer disconnects. So Cleanup should skip its shutdown when IsShutdown is already true. Disconnect should shut the manager down only if that has not happened yet. Disconnect currently reaches the connection point through the return value of Shutdown(), so it has to keep its own reference to the connection point instead. A test should shut the comms manager down before calling Disconnect and check that DisconnectionComplete still fires. Ideally a second check confirms the wizard's restore dialog is the same instance the window exposes.